Finishing a race doesn't count toward the player's profile. The finished-races and wins tallies don't move, and finishing the tutorial race doesn't pass that tutorial step. Only leaving a race seems to register it. The finish should count the same way leaving does: the tutorial race is marked passed, and any other race counts with the local player's place, so a first place adds a win. Separately, exiting to the menu from the lost-connection error window should leave the menu ready for the next race, just as a finished race does. Then the next race started from the menu loads the room's level.

Right now `GameSceneController.Update` only notices players entering `FinishState`. It records them in `finished` and hands each one to `gameUi.ShowPlayerFinished` with its place and time. Nothing reaches the profile. So `Profile.Quests.RacesFinished` and `Profile.Quests.Wins` stay put on a real finish, and the tutorial race is never passed. I'll add a check for `player == LocalPlayer` inside that loop. If `Race is TutorialRace`, it calls a new `Profile.Tutorial.OnRaceTutorialComplete`, which passes `TutorialState.Race` exactly like the skip does. Otherwise it calls `Profile.Quests.FinishRace(finished.Count)`. The count is already the place, because `finished` was just appended to. Doing this in `Update`, where finishing order is known, is simpler than having the finish window report back, and the guard on `finished` means each finish is counted only once.

The window exit path calls `OnExitClicked`, restores `Time.timeScale` and resets level selection, but it never raises `OnRaceComplete`. The old race test closed the error window with a click instead of exiting. I'll add the `OnRaceComplete` call right after `OnExitClicked`, so an exit leaves the menu in the same state a finished race does.

The race test should now exit through `ErrorWindow.Exit` with `timeScale` at 0.5 and then run past ten seconds. It asserts we're on the menu, `timeScale` is back to 1, `OnExitClicked` is set, and "Soft Resetting Application" was never logged. That covers what the `MenuFlowTests` error-window test used to check, so I'll drop that part from there. After that, two races finish with the local player probably first and then second, which depends on the order `FindObjectsOfType` returns. Each time the test clicks through the finish window and calls `Reload()`, probably to prove the counts were saved. It then checks the loaded level matches the room's `l` property, the race type, the menu, and tallies of 1/1 followed by 2/1.